In the case file panel, clicking "Modifica" on another assignment (affido) while the assignment editor holds unsaved typing silently replaces the editor and throws that typing away. The user should be asked to confirm before the unsaved edits are discarded, and nothing should change if they decline. A plain switch with no pending changes should still open at once.

Today `EditAffido` builds a new `AffidoEditor` from the clicked item and resets `affidoDirty` to false unconditionally. The comment already says that only typing sets the dirty flag, but nothing checks that flag before the editor is overwritten, so pending edits vanish without warning. The panel already has `ConfirmNavigationIfDirtyAsync` for navigation away with dirty state, so I reuse it instead of inventing a second prompt. Because it is asynchronous, the handler becomes `EditAffidoAsync`, returning Task, and the button's onclick lambda has to point at it. `EventCallback.Factory.Create` accepts a Task-returning lambda, so the render code needs only the rename.

I guard with `affidoDirty &&` so the prompt only appears when there is something to lose. If the user cancels, I return before touching `editor`, so the current editor and its dirty flag stay as they are. A test should cover three cases. With the editor dirty and the dialog declined, the editor stays unchanged. With it dirty and the dialog confirmed, the clicked item loads and dirty is cleared. With it clean, there is no prompt at all.